Turning swipe on for this wrapping view crashes if its content has not been set yet, because the content must be in place first. Swipe should be settable in any order relative to the content. Turning it off must also work when no content exists.

Right now the swipe setter builds a PanGestureRecognizer, hooks _panGesture_PanUpdated, and adds it straight to this.View.GestureRecognizers. A comment says View must already be set. If swipe is enabled before content is assigned, this.View is null and the add throws. The disable branch calls Remove on this.View the same way, so it also throws with no content. Over in the View setter, the value is wrapped in a new Frame and handed to base.View. Nothing attaches an existing recognizer to the new content, so enabling swipe first would do nothing even if it didn't crash.

My fix is to null-guard both calls in the swipe setter and have the View setter add _panGesture to the incoming value whenever one exists. I'm keeping the recognizer on the wrapped content, not on _frame, so it stays where the original comment places it. One edge case is replacing content while swipe is on. The old content keeps its recognizer, and that probably needs a look. A test should enable swipe before setting View and check that the new content has the recognizer. It should also check that disabling swipe with no content doesn't throw.